At branch junctions, the trim distance along Z comes out wrong whenever a profile's height differs from its width. The overhang is supposed to be half the difference between a branch's width and the profile's width, but it currently uses the height. As a result, wider and narrower branches are cut at the wrong positions on non-square profiles.

Right now, firstWidth and secondWidth come from profileWidth scaled by each branch's width factor. The overhang, though, subtracts profileHeight from them. The comment describes the overhang as half the amount by which a branch is wider than the profile, which is a width-to-width comparison. So mixing in the height is the bug. It goes unnoticed on square profiles, where the two values match. On a rectangular profile, a branch with factor 1 should have zero overhang, but it gets a nonzero one. That value is then divided by Math.Sin of the branch angle, and Math.Abs turns it into a distance. The fix is to subtract profileWidth in both overhang lines, so the whole expression stays in one dimension.

Math.Abs still handles narrower branches, where the overhang is negative. The division by the sine of the angle is unchanged, and how it behaves at very small angles still needs a look. Tests should use a non-square profile. With a width factor of 1, the distance should be zero. With factors above and below 1, it should match half the width difference divided by the sine, for example an overhang of 0.1 at 30 degrees giving 0.2.